When a project is loaded, its ProjectInfo (name, fps, model version from info.json) is only filled in on the newer-model-version path. On the normal path it stays a blank default object. Loading should always carry the project info read from info.json, so callers see the real name and settings.

Right now ProjectInfo is marked JsonIgnore, so deserializing the project content never sets it. The doc comment says Load assigns it from info.json only on the newer-model-version path. On every other path the object keeps its default new AlbeDorProjectInfo, and the fps, name and version read from info.json are quietly dropped. That is the bug. The fix is to assign info right after the deserialization null-check, before the project directory is computed. Every path that gets that far then gets it. I also reword the comment to match. I keep JsonIgnore, because the info belongs to its own file and not inside the content JSON. The newer-version branch probably still assigns it as well, which does no harm, but I'll check that the two agree.

A test should write content.json and info.json the same way the export does: fields included, references preserved, with a model version such as 1 and a ProjectName of "Hall" and Fps of 50. After Load, ProjectInfo should carry those values, not the defaults.